The products autocomplete view model has two helpers for the amount allowed per product. One ignores which product is involved and returns the desired amount of the first allowed product. The other looks up the amount for a given product. That is confusing, and it invites the wrong one being used: with several allowed products of different amounts, a product could be capped at another product's amount. I want a single per-product lookup, named for its role as the maximum amount. It should feed both the selection check and the default quantity, with no change in behaviour.

Right now `ProductsAutocompleteViewModel` has `GetMaxAmount()`, which takes no product. It returns the `DesiredAmount` of whatever entry comes first in `AllowedProducts`, or null when that list is null. It also has `GetDesiredAmount(Guid? productId)`, which filters `AllowedProducts` by `ProductId` before taking the first `DesiredAmount`. Every call site I care about already uses `GetDesiredAmount`. That covers the `maxAmount` check against the selected product's `Quantity` during initialization, the default quantity when a new `ProductSelectedInternalModel` is added while `PerItemProductScanRequired` is false, and the reset of `productExisting.Quantity`. So the parameterless helper is a trap: its name says "max amount", yet it is wrong whenever there is more than one allowed product.

I'd rather not keep both and patch the parameterless one. The cleaner fix is to drop it and give the per-product lookup the `GetMaxAmount` name, since the amount is used as a cap in the selection check. The body stays a filter on `ProductId` followed by `FirstOrDefault`. I write the null guard as an explicit conditional instead of `?.`, but the result is the same: null when `AllowedProducts` is null, otherwise the matching product's amount. All three call sites switch to the renamed method. Because the old overload disappears, I still need to search the rest of the project for any caller of the parameterless `GetMaxAmount()`. There probably is none, but a leftover call would either fail to build or, worse, need a product id it doesn't have.

A test should use two allowed products with different `DesiredAmount` values. Selecting the second must cap and default to its own amount, not the first product's. A null `AllowedProducts` should leave no cap and default a newly added product's quantity to 1. When `PerItemProductScanRequired` is true, the scanned `Quantity` should still be used.